In the PCB tool's layer-cycling routine, NextLayer, the local variables have misleading names. mTop holds whatever layer is current, not the top layer, and mNextBot holds the index of the last inner layer. Rename them so the cycling logic reads correctly. Layer-switching behaviour must not change.

NextLayer reads the board's current layer into mTop. It computes mNextBot as the layer count minus 1 plus 2, which the existing comment describes as the last inner layer index (5 with 4 inner layers). If the current layer is Bot it goes to Top. If it equals that last inner index it goes to Bot. Otherwise it steps to the next layer by adding one to the byte value. The names make it look as though the code compares against the top layer and a "next bottom", and that is exactly what confuses a reader. I'm renaming them to currentLayer and lastInnerLayer, matching the comment. I'm not rewriting the arithmetic or the casts, because this is purely a naming cleanup alongside similar renames elsewhere.

The casts stay as they are: the int comparison against a byte-truncated lastInnerLayer and the byte increment. The trailing "we are at next bot" comment stays too. Behaviour is identical, so no caller changes. A test, if any, should pin the cycle order: Top through the inner layers, then the last inner layer to Bot, then Bot back to Top, for a few layer counts.